The FindByPK overloads of CGDatiFatturaR that take a PK or an object[] key accept an extraWhere filter but silently drop it. A caller asking for a record by key plus an extra condition gets the record even when the condition fails. The filter should actually be applied.

Both convenience overloads forward to another FindByPK with extraWhere hard-coded to null. FindByPK(dc, PK, extraWhere) calls the overload that takes Id_CGDatiFatturaR, and FindByPK(dc, object[], extraWhere) builds a PK and calls the PK overload. The comment "extraWhere is passed on with the key" describes what should happen, but the parameter is never used. The fix is to pass the caller's extraWhere through at both call sites. The object[] overload then hands it to the PK overload, which hands it to the key-based overload. I am keeping the existing overload chain rather than rewriting each method around its own query. I should still check that the Id-based overload really applies extraWhere when it is non-null. The same mistake appears in other entities: CATes, RAMovR, DONota, OperatoreCF and others. Those get the same one-line fix. In DORigSpesa the innermost overload also ignores the filter, so it needs the Where added there too.

A test should call each overload with an extraWhere that excludes an existing row and expect null. The same test should confirm that a null extraWhere still returns the row. It should cover both the PK path and the object[] path, since the object[] path goes through two forwarding steps.